When the program runs as a Windows service, its container holds only what ServiceMain registers. It lacks the networking pieces and the subscription service that the program itself provides. Anything hosted by ServiceHostManager that depends on those cannot be resolved, so the service does not come up the way the program does. The service should build the same container as the program, so its hosted endpoints behave the same way.

OnStart calls ServiceMain.GetServiceContainer with a fresh Guid and m_clientId. It registers ServiceHostManager, builds the container and resolves the hosts. The class comment claims the container is built "as the program does". But the program also registers the networking module and the subscription service, and the service skips both. Resolving ServiceHostManager, or the services it hosts, probably fails or lacks dependencies as a result.

I will keep the session Guid in a local, because NetworkingModule.GetInstance needs the same session id that ServiceMain was given. The module also needs an NLog-backed logger factory, the InstallationGuid from ApplicationSettings, the executing assembly's version, the "DORLEREN_EXPRESS" and "EXPRESS_PC" identifiers and Overrides.DataCenterCountryCode. I will register SubscriptionService as ISubscriptionService, single instance. Both the settings read and the module creation are async, and OnStart is synchronous, so I block with .Result. A settings or network failure will then surface as an AggregateException in OnStart, and that needs watching. I could copy the program's startup code into a shared helper instead, but that is a larger move. It is better to match its registrations here and update the class comment.

Separately, the ServiceMain registrations for DeviceService and AccountService switch to an explicit TypedParameter. That keeps the same meaning of "every string parameter gets the path".

A test should build the container the way OnStart does and check that ServiceHostManager and ISubscriptionService resolve, with the subscription service coming back as a single instance.